When an existing certificate is opened from the water data form, the "continue where you left off" prompt still appears, and the temporary file holding an unsaved new certificate is deleted. Existing certificates should ignore that file and leave it alone, so unsaved new work survives.

Right now, during initialization, the form checks whether the temporary file named by sDSFICHERO exists. If it does, it asks the user whether to resume, and on yes it loads the data into waterDataSet and takes iCertSel from TAGUA_INST[0].NUMCERT. After that it deletes the file no matter what. None of this depends on bCertSelNuevo. So opening a saved certificate also shows the resume prompt, and answering yes could overwrite the certificate the user picked. Either way, the unsaved draft of a new certificate is lost.

I'll gate both the prompt and the delete on bCertSelNuevo. I'm not gating only the prompt, because the unconditional delete would still wipe the draft. The comment also needs rewording so it only claims the delete happens for new certificates. A test should open an existing certificate while a temporary file is present and check two things: no prompt appears, and the file is still there afterwards. The new-certificate path, with both a yes and a no answer, should behave as it does now.